The connection state machine in ConnectManager tracks its progress with bare integers for m_nConnectStep and m_nOldConnectStep: 0, 1, 2, 3, 4, 5, 6 and 10. These are assigned, compared and switched on across the connect, login and timeout paths. Only scattered Korean comments say what each one means, so the code is hard to read and it is easy to mistype a step. Each step should be referred to by a meaningful name from the shared definitions. The numeric values and the behaviour of the connect flow must stay exactly the same.

Right now the connection flow in ConnectManager is driven entirely by magic numbers on m_nConnectStep. AutoConnect-style code sets the step to 0 when the network is already up and to 2 while the socket opens. ResultConnecting moves to 5 after a slow failure (more than 10 seconds), to 10 after a quick failure, and to 6 once the socket is open and a WELCOME_ACK is awaited. Login sets 3 and LoadBasicData sets 4. The receive handler advances from 6 to login and from 3 to either 10 or 0. SetConnectStatus checks 6, 3 and 4 against a 10-second wait and then switches over every value to decide whether to keep polling. Reading any of this means cross-referencing the inline comments, and several of those comments are duplicated or vague, such as two different steps both labelled as a connection attempt.

The cause is simply that the state values were never given names. I want every assignment, comparison and case label to use the named constants in Define: CONNECT_OK, CONNECT_INIT, CONNECT_SOCKET, CONNECT_LOGIN, CONNECT_BASICDATA, CONNECT_LONGTIMEFAIL, CONNECT_WELCOME and CONNECT_FAIL. Those constants have to map one-to-one onto 0, 1, 2, 3, 4, 5, 6 and 10 respectively. Before relying on them I need to check in Define that each one exists with exactly that value. They also have to be declared const and not static readonly, because the switch in SetConnectStatus needs compile-time constants for its case labels.

An enum is the obvious alternative, and it would give stronger typing. I am not taking it here. m_nConnectStep is a public int, so other scripts may read or compare it as a number, and changing its type would ripple into them. Unity also serializes public fields, and switching the type would risk losing or reinterpreting any value stored in a scene or prefab. Keeping the field an int and only naming the values makes the change purely textual at runtime.

The main edge case is preserving values exactly. Because the field is serialized, the inspector value can override the initializer. If CONNECT_INIT were anything other than 1, existing scenes and fresh instances would disagree about the starting step. m_nOldConnectStep also starts at 1 and should become CONNECT_INIT, though as a private field it is not serialized. I also have to be careful with the similar-looking failure states. Step 5 disconnects and stops without scheduling EndConnect. Step 10 disconnects and does invoke EndConnect. Swapping CONNECT_LONGTIMEFAIL and CONNECT_FAIL would quietly change whether auto-connect can resume. The comments that mention "the step is 2" and "drops to step 10" still describe the right behaviour, and I leave them as they are.

Nothing else in this file needs to move. The Korean comments stay next to the named constants as extra context. Other scripts that compare m_nConnectStep to literal numbers will keep working because the values are unchanged, though they probably deserve the same cleanup later.

A test should pin down that behaviour is identical. Starting from a fresh component, m_nConnectStep should equal 1. An already-connected network should yield 0 with m_isConnecting false. A socket that fails within 10 seconds should produce 10 and schedule EndConnect, while one that fails after more than 10 seconds should produce 5 with auto-connect disabled. A successful open should give 6, then 3 after WELCOME_ACK, then 0 on a successful LOGIN_ACK or 10 on a FALSE result. A wait in step 6 or 3 that exceeds 10 seconds should fall to 10, and one in step 4 should resolve to 0.